In UDPDiscoveryService, the two constructor parameters and the fields they fill are named unreliableSocket and reliableSocket. They are plain int port numbers, not sockets, and the class does own a real socket (broadcastSocket). The names should say that they are ports, so the code reads honestly.

The constructor copies two ints into protected fields called unreliableSocket and reliableSocket. Their only other use is when StartDiscovery builds a BMAddress from IPAddress.Any and those two values and passes it to BindSocket. Since broadcastSocket is an actual BMBroadcastSocket in the same class, the "Socket" suffix on the ints suggests socket handles. I'm renaming the parameters and fields to unreliablePort and reliablePort. This is a pure rename: the assignments and the BindSocket call stay the same in shape, and the argument order to BMAddress is unchanged, so behaviour doesn't change.

I'm keeping the fields rather than dropping them, because binding happens later than construction. The fields are protected, so any subclass that reads them by the old names will stop compiling. I still need to search for references. Callers that pass the ports positionally are unaffected. A C# caller using named arguments would break. A test only needs to check that discovery still binds on both configured ports in the same order.